Karate move codes are bare integers scattered across the input controller, animation controller, enemy hit handling and speech bubbles. In the input controller, 1 means Choku Zuki, 6 means Yoko Tobi Geri, 0 means no action, and negative values mean the defensive versions. Nobody can read the gesture-to-move mapping without cross-checking other scripts, and a mistyped number silently triggers the wrong move. The wanted outcome is that every place reading or writing a move names the move it means. Gameplay must behave exactly as it does now.

Today `PlayerInputController` writes raw numbers into `playerMove.action`. `Start` sets 0, and each accepted touch also resets it to 0 first. In attacking stance the controller then assigns 1 for touchRight, 2 for touchLeft, 4 for bottomUpRight, 3 for leftRight, 6 for rightLeft and 5 for topDownRight, and idle resets it to 0 again. `StickmanAnimationController` maps those numbers, and their negatives, to animation names. `EnemyController` and `SpeechBubbleController` compare against the same literals. The meaning of each code lives only in that animation lookup, so every other caller is guessing.

I'll give `KarateMoves` named integer constants: `NOTHING` for no action, one per attack (`CHOKU_ZUKI`, `KIZAMI_ZUKI`, `MAE_GERI`, `MOROTE_ZUKI`, `MAWASHI_GERI_GEDAN`, `YOKO_TOBI_GERI`), and a `_DEF` counterpart for each defensive move. Then I'll replace every literal in these four scripts. An enum is the other obvious choice, but `action` is an int and `ShowBubble` takes an int. Switching the type would spread further than a readability fix should, and it could disturb any serialized field values, so constants it is. The constants must carry exactly the current values, with each `_DEF` being the negation of its attack. Otherwise animations, hit anchors and bubbles would quietly diverge.

This is meant as a pure rename. The chain of independent `if` checks keeps its order, and defensive stance still leaves `action` at nothing. The comments that mention "action 0" still read correctly, since `NOTHING` should be 0. The bottomUpLeft branch needs a look too, so no literal survives there. A test should pin each gesture in attacking stance to its named move, confirm that defensive stance and idle yield `NOTHING`, and assert the constants' numeric values, including the negative defensive ones.